Test verdicts across the TPR test cases are recorded with a mix of result values that mean the same thing: some tests mark success as "succeeded", others as "passed", while failures use yet another name. Code that later checks a verdict, such as the Disconnected Load operating-frequency step, compares against only one of the success names, so it can misjudge a result recorded under the other. We want every test to report through one pass value and one fail value, so verdict checks, summaries and reports treat outcomes consistently. No limits or descriptions should change.

In this Disconnected Load test for the V_2_0_0 files, three paths grade the transmitter. Two are message-based and one works from the raw signal through TimeFrequencies. Each grades F(op) against the inclusive 87 to 205 kHz window and Vr against the inclusive 3 V to 9 V window. Success is recorded as TestResult.TestSucceeded and failure as TestResult.TestFailed. When the BSUT never starts a Digital Ping, F_op is marked TestFailed and gets the "verify capture and re-run" description. After the first attempt, the code checks whether F_op.TestResult != TestResult.TestSucceeded. If so, it resets and re-measures from the raw signal.

The trouble is that the enum has more than one success value. The V_1_3_2 packet tests (EPT, RP8, PCH, CHS) and the V_1_3_3 power transfer test mark success with TestPassed, while this file uses TestSucceeded. Any check written against one name quietly treats the other as "not success". The F_op fallback guard is the most exposed case, because it reads the result back and acts on it. If anything on that path ever recorded TestPassed, the guard would throw the result away and re-measure for no reason. Summaries and counters that group outcomes probably suffer from the same ambiguity.

I am moving everything onto a single pair, TestResult.PASS and TestResult.FAIL, rather than just switching this file to TestPassed. Picking one of the two existing success names would still leave a second synonym in the enum for the next person to reach for. Two short, unambiguous names end the question of which success to compare against. I am also not adding a helper such as "IsSuccess" that accepts both old values. That would keep the duplication alive and hide it behind a function, when the underlying problem is the duplicate values themselves.

In this file the work is mechanical. Every F_op and V_r verdict in all three paths takes PASS or FAIL. The no-Digital-Ping branches take FAIL. The fallback guard compares against PASS. The boundaries stay exactly as they are: f_op >= 87 && f_op <= 205, and Vr failing only when below 3 or above 9. Descriptions, index and timing mapping, and the reset-before-fallback ordering are untouched. The other test files need the same rename, including every TestPassed and TestFailed in the V_1_3_2 and V_1_3_3 cases. I still need to check the enum definition itself and anything that turns TestResult into text for reports or persisted results. If enum names are written out, the report wording and any stored data may change, and that deserves a decision rather than an accident.

One edge case is a comparison anywhere else against a single old success name. After the rename it has to compare against PASS, or the compiler should flag it once the old members are gone. Removing the old members, instead of leaving them as aliases, gives me that compile-time sweep. Another is the early return false inside the F_op path before any verdict is set. The rename does not change what state F_op is in at that point.

Tests should pin the boundaries under the new values. An f_op of 87.0 or 205.0 should give PASS and 86.99 should give FAIL. A Vr of exactly 3 or 9 should give PASS, and just outside either limit should give FAIL. A capture with no Digital Ping should give FAIL with the re-run description. When the first F_op attempt is anything other than PASS, the fallback should run. When it is PASS, the fallback should not run.